In the gaze-driven main menu, sweeping the gaze straight from one button to another keeps the old countdown running, so the second button can fire early. Also, a button held in view clicks on every frame once its time runs out. Each target should get a fresh dwell, and a held gaze should click once per highlight period.

In Update, while IsRaycastHitting is true, I overwrite lastHit with the new hit, set hitButton, subtract Time.deltaTime from timeLeftToLookAt and highlight. The timer is only reset in the else branch, when the ray hits nothing. That is the cause of both problems. Moving directly between colliders carries the partly used countdown over to the new target, and the previous button is never dehighlighted. Once IsHighlightingTimeOver is true, nothing refills the timer, so ClickOnButton runs every frame.

The fix belongs in this method. Before I overwrite lastHit, I compare lastHit.transform with hit.transform when hitButton is already set. If they differ, I call DehighlightButton and ResetTimeToLookAt, the same way looking away behaves. After ClickOnButton I also reset the timer, so a held gaze repeats the click once per highlightTime instead of once per frame. I check hitButton first so that the first hit, with a stale lastHit, is skipped. The sibling raycasting scripts have the same logic and need the same fix. A test should pin down three things: a direct switch restarts the countdown, the old button loses its highlight, and a held gaze clicks exactly once per period.